TStringArray does not compile. Its methods use its storage, attribute, sort-index and event-handler state and a disposed flag, but none of that state is declared on the class. The component should build and keep its current behaviour, like the other GalmeRix components being fixed.

The TStringArray partial class reads and writes FNCol, FNRow, FNumPoolAddr, FAllocRowsBy, FRAllocated, FSortIx, FFirstFree, FPoiArray, FStgPool, FRowAttrib, FColAttrib, the three event fields and Disposed_. No part of the class declares any of them, so every use is an unresolved name. I will declare them at the top of the class with the types the code already implies: ints for counts and addresses, int[] and int[][] for the sort index, free list and pointer table, byte[][] for the string pool, byte[] for the row and column attributes, TNotifyEvent, BelsaRel.TOnPercentDoneEvent and TBeforeSortExchgEvent for the handlers, and a bool for Disposed_.

I am making them internal rather than private. Code elsewhere in the assembly probably touches them, and the other components in this batch (TFifo, TBitFld, TRLEncoder, TByteMatrix, TGrep and the rest) get the same kind of internal declarations. Before I add them, I still need to check that no other part of this partial class already declares any of these fields, because a duplicate would stop the build again. Any other missing members, such as a static metaclass instance like the ones the sibling classes are getting, also still need a look.

A test should check that the project builds, and that a TStringArray can be created, sized, filled, sorted with OnChange and OnPercentDone attached, and disposed twice without error. Disposed_ probably guards the second Dispose.